OptionsMenu's startup code does more work than it needs to. It computes its scale factors through a double division and a cast back to float, and it reads the "Sound" preference into a throwaway local. The code should be simpler to read and keep exactly the same behaviour, including the sound setting being honoured.

In the startup of OptionsMenu, _scaleX and _scaleY are computed by dividing Screen.width and Screen.height by double literals 1280.0 and 800.0, then casting the result back to float. A float literal gives the same ratio directly, and the width is already an int. The differences are at most in the last bits of the float, which don't matter for GUI scaling. The "Sound" branch stores PlayerPrefs.GetString("Sound") in a local named aux that is used exactly once. I can inline that call into the Equals("ON") check. The HasKey guard stays around it, so a missing key still skips the branch.

The other tidy-ups in this pass (redundant casts, a ternary that returned true or false, a swapped g and b in the hex colour converter) are separate files. This one needs no call-site changes. A test should check that the scale factors at 1280×800 are 1.0, and that a "Sound" value of "ON" still takes the audio branch while any other value does not.